The grass grid's 25×25 size is written as a bare literal in several places in the ground/grass loading code, and the same number appears again in the mower's sweep logic. These copies have to agree, and changing the grid size means hunting down every 25 and hoping none is missed. The grid dimensions should be defined once and shared by everything that depends on them.

Right now m_GrassPos is allocated as a 25×25 array. LoadGrass divides the top mesh's width (minus 0.8 of margin) by 25 to get the cell size, then loops i and j from 0 to 25 to place each cell. The mower's sweep elsewhere compares its width and height indices against 25 and clamps them to 24 at the edges. If any one of these copies drifts out of step, the indices run past the array or leave cells unvisited. I'm moving the numbers into the shared Define class as GRASS_WIDTH_COUNT and GRASS_HEIGHT_COUNT, the same place the other magic numbers in this sweep are going. Using a local const here would only fix this one file, since the sweep needs the same values.

I'm keeping the two axes separate. The array's first index and the outer loop use the width count, and the second index and the inner loop use the height count. That matches how the sweep treats weight and height. oneSize still comes only from size.x and the width count, and z still steps by that same value, so a non-square grid or mesh keeps the existing layout quirk. That is out of scope for this change. The 0.4 margins stay as they are. The doc comments still say "25x25" and "25 cells", which is true for now, but they should probably name the constants. A test should check that with both counts at 25, the cell positions and the grid the sweep visits are unchanged.